When a level or selector fails to load, the loader does not move past it, so loading can get stuck retrying the same entry. Callers are also never told that a load failed; only success and progress are reported. Failed entries should be skipped so loading continues, and callers should be notified of each failure.

Right now the failure branch calls onFailureLoading(string.Empty) and then LoadNextLvl, but it never removes anything from lvlQueue or selectorQueue. If LoadNextLvl picks its next item by peeking at the queue head, it will probably pick the same failed entry again. Also, onFailureLoading only logs a warning when the message is non-empty and then does nothing else. The class keeps LoadingSuccessCompletedEvent and LoadingProgressedEvent, but it has no way to tell callers about a failure. The constructor probably already receives a failure callback that is never stored, and I need to check its signature.

I'll dequeue in the failure branch, taking from lvlQueue when it has items and otherwise from selectorQueue. This only works if LoadNextLvl drains the level queue before the selector queue, so I have to confirm that order. I'll store the failure callback in a readonly field and invoke it from onFailureLoading, with a null check so callers can leave it unset. A test should make one entry fail and check that it is dropped from the queue, that the failure callback fires once, and that the remaining entries still load.